Creating a batch of permanent cards fails when the starting card number is above the int range, even though card numbers are meant to be up to ten digits. Starting numbers that large should work so the full ten-digit range of card numbers can be issued.

Right now CreateRange in CartaoPermanente feeds int.Parse(cartaoInicial) into Enumerable.Range, so any start beyond int's maximum throws. The same goes for a start whose last card would pass that maximum. Yet the validator already parses the start as a long and checks against 9999999999, so it lets through inputs that then crash here. Enumerable.Range only takes int, so I keep it as a zero-based counter of quantidade items and add each offset to long.Parse(cartaoInicial). dsc_Numero still comes from c.ToString(), so leading zeros still drop. I also correct the summary comment, which says the start must parse as an int.

The visitor, provisional and vehicle card types have the same CreateRange pattern and need the same fix. The validator's end bound should be start plus quantidade minus one, since the last card is that, not start plus quantidade. A test should cover a start above int.MaxValue, checking the numbers and ten-digit internals, and a batch ending exactly at 9999999999.